ConnectionRouter no longer compiles. The response value it reads from the endpoint now exposes the pooled buffer's lifetime holder under a different member name, and TunnelConnectionException now names its error-code parameter differently. The router must be brought back into line so the build succeeds, with behaviour unchanged.

ConnectionRouter reads an optional response and wraps the frame's backing memory in a using block, taking respOpt.Value.Payload as the lease. It does this in two places: the handshake path, which throws on an Error frame, and a later path that returns an empty array when there is no response. The response type now calls that disposable memory holder Owner, and the exception constructor's named argument changed from code to errorCode. So both call sites break. The fix is purely a rename. I switch both lease acquisitions to Owner and pass errorCode: when building TunnelConnectionException, keeping the message from ViewerErrorMessages.Map(err).

I keep disposal scoped exactly as it is now. The frame's payload is still read inside the using, so the buffer is not released before FromUtf8Json deserializes it. Other callers of the response type or the exception probably need the same renames, so I will search the project for them. A test should check that an Error frame still throws TunnelConnectionException carrying the mapped code and message, and that the lease is disposed on both the success path and the error path.